The localized-types editor window opened from the property grid lists the types in a tree but has no way to confirm and close it. Nothing on the form returns an OK result, so the editor cannot tell that the user accepted. The window needs an OK button that closes it with an OK result, and pressing Enter should do the same.

Right now LocalizedTypesEditorUI holds only the tvTypes tree view. It sits inside a 472 by 333 client area, and nothing on the form sets a DialogResult. When a type editor shows it through IWindowsFormsEditorService.ShowDialog, the user can only dismiss it with the window's close box. The caller then never gets DialogResult.OK, so it probably has no reason to treat the edit as accepted or raise a component change.

I'll add a btnOK field and create it in InitializeComponent. Its DialogResult is OK and its text is "OK". It goes at point (381, 16), to the right of the 248-wide tree, with TabIndex 1, and it is added to Controls. I'll also make it the form's AcceptButton so Enter closes the window. The new licence dialog uses the same pattern, so the two forms behave alike. Setting DialogResult on the button is simpler than a Click handler that sets the result and closes. I'm not adding a Cancel button. The close box still dismisses without OK, and whether the caller should then keep the old value is worth a look in the editor code. A test should open the form through an editor host, click the OK button, and assert the result is DialogResult.OK.